Reading a run of pixels from a three-sample-per-pixel strip returns the wrong values whenever the run does not begin at the start of the line. The samples come from a shifted place in the row, so partial-line reads yield garbled colour. Reads should begin at the requested pixel.

This branch reads `3 * _count` ushort samples for a line. It finds the strip from `line / RowsPerStrip` and then seeks to `strip.StripOffsets` plus a sample offset, multiplied by 2 for the two-byte samples. Within the row, the current offset is `start + 3`. That treats `start` as a sample index and then adds a fixed 3. But the count read here is `3 * _count`, so `start` is probably a pixel index. The offset should then be `3 * start`. As it stands, start 0 skips the first pixel, and every other start lands at the wrong place. The fix is to use `realLineWidth * row + 3 * start`, still widened to long before the multiply by 2.

I don't want to change `start` at the call sites, because they likely pass pixel units the same way for single-sample formats. I still need to check the sibling branches for other sample counts for the same `+ n` mistake. I also need to check that the final `(int)` cast of the position doesn't truncate on large files. A test should read a known RGB strip at start 0 and at some non-zero start, and compare the result to the expected pixels.